In the line-shape resize path, the last entry of the bounds list is read once into a variable named "old" and once more inline. Beside the separate oldBound, that name is easy to misread. The wanted code uses one clearly named group bound for both uses, with the same resize behaviour.

Right now the method takes `bounds[bounds.Count - 1]` into a local called `old`. It then indexes the list again when it calls `CalculateSizeFromBound`. Later it passes `old` to `line.PointsFromGroupBound` next to `oldBound`. Both reads happen before `bounds.Add(bound)`, so they return the same rectangle and behaviour is correct. The trouble is the name. `old` sits right beside `oldBound`, and a reader can easily take it for the shape's previous bound rather than the enclosing group's current bound. That invites a future mix-up in argument order.

I'll read the last entry once into `groupBound` and pass it to both calls. I'll keep the read before the append, because after `bounds.Add` the last element becomes the new bound. Renaming alone, without reusing the variable, would keep the duplicate indexing that hides the fact that both calls must see the same group rectangle. Other callers of `PointsFromGroupBound` probably use the same pattern and still need a look. A test should confirm that line points after a group resize are unchanged.